When the transceiver registry holds an MMB01 buoy next to MTU300 beacons, refreshing the registry does not bring its status in, so the MMB01 status view stays empty. The refresh should read and show the MMB01 buoy's status, name included, while the MTU300 grid and the Estado ER beacon list stay as they are.

The status-reply check in Mod_MTU300_Main, under case "12", only looks at the MTU300 and MMB02 buffers. If both are empty it returns False, and its final Else assumes the reply is MMB02. A reply held in TramaMMB01_RespuestaEstadoBaliza is therefore never treated as a status answer. The registry refresh probably waits for it until the timeout, and the MMB01 fields are never filled. I will include the MMB01 buffer in the "nothing arrived" test and turn the MMB02 Else into an ElseIf. I will then add a third branch that splits the MMB01 frame and matches its field 3 against vTrama(3), the same way the other two branches do. This keeps the order fixed at MTU300, then MMB02, then MMB01, and the comment will say so. I prefer this over a separate path because the existing order and matching logic carry over unchanged.

To test it, I will extend the coordinator test by adding a MMB01 stub named BOYA5 with id 5. The test should confirm that no messages appear, that the rows are still only 2 and 4, that the Estado ER combo still lists only the MTU300 beacons, and that txtEstadoMMB01Nombre shows BOYA5.